The main menu view no longer compiles. Lobby client-to-lobby messages and the launcher now live as members of classes rather than as namespaces. A `GameClient.Resources` namespace now exists, so a bare `Resources.Load` inside `GameClient` namespaces stops finding Unity's resource loader. The view should build again, and the invite-friends window and name-change dialog should open exactly as before.

This view imports `Common.Lobby.Protocol.C2L` and `Launcher` as namespaces. Those message and launcher members are now reached as members of the classes `Common.Lobby.Protocol.C2L` and `GameClient.Launcher`, so I switch both to `using static`. The imports of `Common.Items` and `Common.Ratings` are probably stale now, and some types this file uses probably sit under `ES`. I still need to check which identifiers each import actually supplies.

The subtler break is `Resources.Load` in the invite-friends click handler and the name-change popup. Inside `GameClient.UI.MainMenu.Views`, lookup walks the enclosing namespaces first and finds `GameClient.Resources` before any imported `UnityEngine.Resources` class. A file-level alias would lose the same way, and renaming the new namespace would ripple much further. Writing `UnityEngine.Resources.Load` explicitly is the smallest fix, and it matches what the bank, reward, arsenal and manager code need too. The prefab paths, the `Instantiate` casts and the parenting to `MainCanvas.Canvas` stay as they are. A check should confirm the project compiles and that both prefabs still load and appear under the main canvas.